There are no automated UI tests for the TMM controls yet. We want tests that drive the forms and controls the way a user would and then check the results. Several child controls in this file (the file text box, rate up/down, the two TMCC check boxes and the layer selection) are created without a Name. That makes them hard to locate reliably from a test. They need stable names.

In InitializeComponent, fileTextBox, rateUpDown, hasTmccCheckBox, useTmccCheckBox and layerSelection get a location, a size and some text or limits, but none of them gets a Name. A test harness that walks a form's Controls collection, or looks controls up by key, cannot tell them apart except by type or position. Those are fragile, since the two check boxes share a type and sit side by side. Reflection on the private fields would also work, but it ties the tests to field names through a side channel. The usual WinForms convention is to set Name to the field name, so I do that.

Each Name is set first in its block, before Location and Size. Name has no effect on layout or events, so runtime behaviour stays the same. The same gap exists in the mode dialog, where modeComboBox, guardComboBox and tsParams need the same treatment. Other controls in this project probably have it too and still need a look. A test should find each control by its name, set a value on it (a file path, a rate, the TMCC flags), and check that the value comes back through the control's configuration getter. The name lookup is the thing the test depends on.